The `DBColumnAttributFlags` flag named `UpdateOnly` does not say plainly what it does. On properties such as `Name` (ENTRY_NAME) and `ObjectType` (OBJECT_TYPE) it means "leave this column out when inserting a row". The flag's name should say that directly, so the intent is clear wherever it is used.

Right now `Name` and `ObjectType` carry `DBColumnAttributFlags.UpdateOnly`. Going by the name, the mapping layer skips these columns on insert and writes them on update. That name is ambiguous. It could be read as "only ever touched during updates", which probably also suggests nothing about reads or selects. What the flag really expresses is an exclusion from inserts, so I'm renaming the enum member to `IgnoreOnInsert` rather than adding a second member or keeping an alias. An alias would leave two spellings for the same meaning.

The rename breaks every use of the old member. Besides these two properties, I still need to look at the enum definition, the insert and update SQL builders that test the flag, and any other entity classes that use it. Behaviour should not change. A test should check that an insert statement built for this entity leaves out ENTRY_NAME and OBJECT_TYPE, and that an update statement still includes both.